The port/device validation code is full of casts that do nothing: `(int)Nums.Undefined_Any` assigned to an int, `(int)port` passed where an int is already accepted, `(bool)` wrapped around a comparison, and `(Nums)` applied to values before comparing them with other `Nums` values. They make the matching and override logic hard to read and hide which conversions actually matter. I want these redundant casts gone across the validation sources, with no change at all in how devices, ports and overrides are matched, serialized or logged.

Much of this file initializes int locals such as nVendor, nLanguage, nMajorRev, nCIPAB, nRequiresCompatibleDrivers and nHostVendorCode with an explicit `(int)Nums.Undefined_Any`. The locals are int and the value is a `Nums`, so the cast only makes sense if `Nums` lacked an implicit conversion to int. The `Communication` and `SI_DriverCode` locals next to them still need their casts because they are distinct types. I'm leaving those alone. The int ones are noise, and I'll drop them because the assignment compiles the same way without the cast.

A few other spots in this file follow the same pattern. In the move-back check, `(bool)(testResult[0].PrimaryAction.ReplacementPort.Port != (Nums)targetPort)` wraps a comparison whose result already feeds `||`. In the port search, `comp.AllPortsUsed.Contains((int)port)` casts a value that the collection's element type probably already accepts implicitly. In the delete path, `newPorts[(int)deletePort]` reads from a `SortedList<int, PortDeviceID>`, and the very next statement indexes the same list with plain `deletePort`. That second use shows the conversion already happens implicitly there. I'll drop the cast on all three. I'm keeping `(Nums)targetPort` and `(Nums)deletePort` where the value really changes type.

The real risk is overload resolution. If `Nums` or `MyBool` defines several implicit conversions, or if `!=` on `Nums` returns a `MyBool` instead of a bool, removing a cast could select a different operator or conversion. The `(bool)` case deserves a close look. If the inequality yields `MyBool`, the `||` must still combine the operands the same way through its conversion or true/false operators. Likewise `AllPortsUsed.Contains(port)` needs to resolve to the int overload, not some `Contains(object)` that would box and compare by reference or type. I still need to check the declared element type of `AllPortsUsed` and the operator set on `Nums` before trusting that the call compiles to the same thing.

The other files get the same cleanup. Override merging drops `(Nums)` on fields like Communication, HostVendorCode and SupportsCompatibleDrivers before comparing with `Nums.Unspecified_DoNotOverride`. The XML writer drops it in the guards that skip `Undefined_Any` and `DoNotCheck_None`. The include check passes `Communication`, `SI_DriverCode` and `IsPeripheral` straight to `IncludedIn`, and compares `pass == MyBool.FALSE` without widening to `Nums`. Each of these needs the same check: the comparison has to still resolve to the operator it used before. A cast I can't prove redundant stays.

Tests should pin behavior rather than syntax. The override merge should still apply a value only when it isn't `Unspecified_DoNotOverride` and either force-override is set or the target is `Undefined_Any`. Inner XML should still omit elements whose value is `Undefined_Any` or `DoNotCheck_None`. Finding a device by port should still succeed through `AllPortsUsed`. Deleting a port should still produce a node whose entry at that port has no device but keeps the host communication, vendor and language. A successful move should not trigger the "Error adding device back into node for a move" log.